The cursor and gesture code still depends on its own separate gesture-input interface, while the skeleton trackers and level controllers now hand out players through the shared core contracts. Tracked skeletons should fit those shared contracts so every cursor and gesture component consumes players the same way.

Right now TrackedSkeleton implements IGestureInput from namespace A, exposing Position() and TrackingId(). The static ToRawSkeleton takes an IGestureInput and returns the underlying Skeleton only when the argument is a TrackedSkeleton, otherwise null. Its callers in DominantJointSelector, ArmAngleTracker and SwipeDetector pass in whatever the tracker gives them for the two players. Those providers are moving to the Core abstractions, with Hint() and Target() in place of PrimarySkeleton and SecondarySkeleton. So the value each caller passes is probably no longer an IGestureInput, and ToRawSkeleton's parameter has to accept the Core type.

I could keep IGestureInput and put an adapter in front of it, but that leaves two parallel interfaces describing one object. Instead I'll implement Core's IPositioned directly and rename the accessors to Location() and Index(), keeping the same stored fields. The null-on-mismatch behaviour stays, so callers still null-check, and the `is` test also rejects a null input. Any remaining callers of Position() or TrackingId() still need a look. A test should pin down three cases: the raw skeleton comes back for a TrackedSkeleton, null comes back for a foreign IPositioned and for null, and Location and Index return the constructor values.